In the HUD update loop over `conditionTotalList`, the local is called `startobj`, which suggests a start object rather than the remaining count for a goal. This makes the clear-mark logic harder to read. Rename it to describe the value it holds, and keep the behaviour the same.

In `GameHudView_UGUI`, the loop reads each entry of `updateArg.conditionTotalList` into an int named `startobj`. It writes that value into the matching `conditionTxList` text. When the value is zero or less, it activates the "Clear" image under that text. The comment already explains that a count of zero or less means the goal is cleared, so the value is the remaining amount for the goal. `startobj` hides that, and the meaning of the name is unclear. Naming it `remaining` lets the condition read the way the comment does.

This is a pure rename inside the loop body. The `<= 0` check, the text assignment and the one-way activation of the clear mark all stay as they are. The clear mark is still never hidden until `InitDate` rebuilds the goals. Nothing outside the loop uses the local, so nothing else depends on the name. A test should confirm that counts above zero show the number without the mark, and that a count of zero or below turns on "Clear".